Incoming changes involving writable Xlinks misbehave in three ways. Walking the merge results throws a null reference when a nested Xlink result, or its conflict set, is missing. When a mount's stored file conflicts are plugged back into a result, the writable Xlink conflicts nested under that mount are dropped, so deeper Xlink conflicts never reach the user. And cloning a merge result rewrites the original's nested Xlink results instead of the copy's. Nested Xlink conflicts should survive intact and be reported, and the original result should stay untouched.

The recursive walk takes a mount id, a MergeResult and the allConflicts dictionary. It looks up the mount's FileConflictsPerMount, then iterates mergeResult.ResultConflicts.WritableXlinkConflicts and recurses into each conflict's XlinkMergeResult. The old comment admits the walk expects ResultConflicts to be set and that only the root gets an empty one beforehand. A nested XlinkMergeResult can be null, or have no ResultConflicts, and the walk dereferences both. I will return early when mergeResult is null. I will also return early when ResultConflicts is null, placing that check after the stored-conflicts lookup. In both cases the mount's entry stays in allConflicts and is plugged in later, so nothing is lost. The lookup branch itself reads mergeResult.ResultConflicts.FileConflicts, ahead of the new check; that still needs a look.

When plugging in, the code copies fileConflictsPerMount.FileConflicts into mergeResult.ResultConflicts but ignores the writable Xlink conflicts of conflict.XlinkMergeResult. Any Xlink nested one level deeper disappears. I will append those too, guarded against a null XlinkMergeResult or a null ResultConflicts.

CloneMergeResult clones ResultConflicts, then loops over the original's WritableXlinkConflicts and assigns cloned children to them. The clone's conflicts never get their own nested copies, and the original is mutated. Iterating clonedResult.ResultConflicts instead fixes this, provided MergeTreeResult.Clone copies the conflict objects rather than sharing them. That is probably true, but I should verify it.

Tests should cover a nested Xlink with a null result or null conflicts walking without error while keeping its stored conflicts. They should check that two-level Xlink conflicts appear after plugging. They should also check that cloning leaves the source's XlinkMergeResult references unchanged.